The GetBytes method in the header serializer names its local byte arrays with a leading underscore (_fileType, _particlesCount and so on). That looks like the field-naming style and makes the method harder to read, since locals and members get mixed up. I'd like those local variables renamed to ordinary camelCase names that say they hold bytes. The serialized output must not change at all.

GetBytes reads five properties, FileTypeBytes, ParticlesCountBytes, DataStartBytes, VersionBytes and ParticleRadiusBytes, into locals named _fileType, _particlesCount, _dataStart, _version and _particleRadius. It then copies each one into a 40-byte _result buffer in sequence, advancing _position by each array's Length. The underscore prefix on these locals suggests instance fields, and the names drop the "Bytes" suffix, so it isn't clear they hold raw serialized chunks. I'm renaming the five to fileTypeBytes, particlesCountBytes, dataStartBytes, versionBytes and particleRadiusBytes, matching the properties they come from. This is purely a rename. The copy order, the fixed 40-byte buffer and the trailing zero bytes described in the comment all stay as they are.

I'm deliberately leaving _result and _position alone. Renaming them too would be consistent, but I want this change limited to the five values read from properties. The locals are method-scoped, so nothing outside GetBytes depends on these names, and no other code needs to change. A regression test should build a header with known values and assert that GetBytes returns exactly 40 bytes. It should check that each property's bytes land at the same offsets as before and that the final eight bytes are zero. The existing serialization tests, if any, should pass unchanged.